On a SharePoint 16 farm, service calls that take no explicit compatibility level, such as getting a template name by id, list fields, site creation and content type information, look things up under version 16 and come back empty or wrong. Those calls should behave as if the site's level were 15, matching how the XML data is organised. Validating a user should also keep working where the Windows account-management library is unavailable, as when the service runs on Mono. Finally, the recycle-bin log should name the actual stage an item was found in, not always stage 2.

Every overload that omits a compatibility level currently fills one in from GetSharePointVersion().Major. This happens in GetTemplateNameById, in the list feature fields and list base type fields wrappers, in the site creation call, and in the two content type wrappers. That works on 14 and 15. On SharePoint 16, though, the XML and features managers are kept under 15; the comment I intend to write points to InitializeXmlManagers for this, and I still want to confirm it there. So passing 16 looks for data that is not registered under that key. The farm tests expect a compatibility level of 15 on a 16.0 farm, which is consistent with that.

I could have each wrapper compute the mapping on its own, or change GetSharePointVersion itself. Changing the version getter is wrong, because the real major version is reported elsewhere, for example in the target information that the tests check against 16.0. Copying the mapping into six call sites invites drift. So I will add one private helper that returns the installed major version, or 15 when that version is 16, and have every default-level call go through it. Versions 14 and 15 map to themselves, so existing farms see no change. Two of the wrappers still assign a local currentSharePointVersion that nothing reads anymore. It is harmless, but I'll note it for cleanup.

ValidateUser has a separate problem. It constructs PrincipalContext inline, in the branch for DOMAIN\user logins. Where System.DirectoryServices.AccountManagement is missing, as on Mono, the runtime cannot compile the method at all. The whole of ValidateUser then fails, including the forms-based path that never touches the domain, and the method's own try/catch never gets to run. The fix is to move both domain attempts into a separate static method, ValidateDomainCredentials: first plain ValidateCredentials, then the Negotiate variant, each with its own catch and log line as today. That method returns true or false, and ValidateUser maps true to CBAValidationResult.Passed. If the assembly is absent, only the call to the new method fails. That failure becomes an exception inside ValidateUser's existing try, which is logged as before, so the result is Failed. The MethodEnd logging and the final Failed result stay in ValidateUser where they are.

One edge case to keep exact: the split method must still return true on the first success and try Negotiate only if plain validation did not succeed. It must fall through to false, and so Failed, only when both attempts fail or throw.

The recycle-bin lookup logs "stage 2" even when it runs for the first stage. The format string should take the stage number from the state being searched, cast to int. I am assuming the enum values line up with the stage numbers, which is worth checking. Alongside this, other files stop hardcoding backslashes in hive paths and only read Template elements from webtemp files, which the Mono runs need.

Tests should fix several things on a version 16 farm. GetTemplateNameById and the field and content type wrappers without a level must return the same results as calling them explicitly with 15. Target information must keep reporting 16.0 as the version and 15 as the compatibility level. ValidateUser with a forms login must still pass where the domain library is absent, and a domain login there must yield Failed rather than an unhandled error.